The stock balance of an item at a location should leave out vouchers from the non-stock series (material receipt and issue, fixed-asset purchase and sale, payment, receipt, journal, GST credit and debit notes, advance deduction). These are the same series the other stock queries already skip. Otherwise balances disagree between screens.

The function that returns an item's balance at MCMasterCode works in main, alternate and sub units. Elsewhere, the other stock queries keep the excluded voucher series as a list of bare Master1 codes written inline. To give this function the same exclusion, I need those twelve codes, from 1289 through 1491. I want them as readable names, not another copy of unexplained numbers. I'm declaring them as private Long constants on MasterService. Because the class is Partial, the constants are visible to any of its other parts that build stock SQL. I'm not adding them to the VchType or VoucherType enums. Those hold Tran1/Tran2.VchType codes, and these are Master1 series codes, so putting them together would confuse the two.

The list has to match the literal one exactly, and the comment says so. When BothMC is set, the second location probably needs the same filter. A test should confirm that a voucher in one of these series, say 1488, leaves the balance unchanged, while an ordinary stock voucher still moves it.